When I point the scene generator at an image that is missing, unreadable or not an image at all, nothing happens. No scene file is written and nothing tells me why, so it looks as if the program ignored the click. I want a visible message naming the reason whenever the image can't be read, while still writing no scene file in that case. Separately, the image file should not stay open after a conversion, because an open handle keeps the file locked and I can't edit or replace it without closing the program.

Right now the conversion loads the file with Image.FromFile, wraps it in a new Bitmap, and walks rows outer and columns inner. It adds an EntityItem at (x*8, y*8) for every pixel that is not pure white: variant 1 when red is 255, variant 0 otherwise. Any exception jumps to a bare catch (Exception) that returns silently, so the user never learns that a bad path or a corrupt file was the cause. Neither the Image nor the Bitmap is ever disposed. Image.FromFile keeps the source file locked until the object is finalized, so the file stays locked after the conversion ends. That happens on success and also when GetPixel throws partway through.

For the silence, I'll catch the exception into a variable and show ex.Message in a MessageBox titled "Cannot read the image", then return exactly as now, so no scene file is written. I could log it or rethrow, but this is a WinForms tool with no console, and the try/catch already marks the exact point where we give up. For the handles, I'll wrap both objects in using blocks instead of adding Dispose calls after the loop. Dispose calls after the loop would be skipped on the exception path. The pixel logic, the iteration order and the white test stay exactly as they are, just nested one level deeper.

The missing-file test now has to handle a modal dialog, because Convert would otherwise block. The tests already answer the file-open dialog with a polling Timer that waits for a non-main form in Application.OpenForms. I'll pull that into a reusable Answer helper that returns the Timer, so it can be disposed with using. The missing-image case should then confirm that a dialog actually appeared, click its OK button, and still find no scene file. The all-white case should keep its current behaviour, where the existing file is left alone.